The UI test suite is not reliable on Mono. First, when the test runner exits, forms left open by the tests crash Mono's finalizer, so a run that passes can still end badly. Second, when a Mono MessageBox appears, the recorded text of the dialog has no message body, so tests cannot assert on what the program said. Third, the test classes run in no fixed order. Some program modules hold on to controls of the first main window they meet, so a test that runs before the fresh-start test can break later tests. Test runs need to be clean, ordered and able to see dialog text.

The Ui module starts one background UI thread on first use, waits on ready, and then marshals each test body through host.Invoke. Nothing ever closes the forms that tests leave open. On Mono, those forms are finalized after the runner shuts down, and that is where the crash happens. I'll hook AppDomain.CurrentDomain.DomainUnload once, right after the thread starts. The handler disposes every form in Application.OpenForms, inside Run so the work happens on the UI thread that owns the forms. I snapshot OpenForms with ToList first, because disposing a form changes the collection.

In the modal-answering loop, Seen records the form title plus AllTexts(f), which is the text of the child controls. Mono's MessageBox draws its message itself and keeps it in a private field named msgbox_text, so that text never reaches Seen. I'll read that field by reflection with NonPublic|Instance and append its value when the field exists. When the field is missing, as on .NET or with any non-MessageBox form, nothing is appended, so other dialogs keep their current entry.

On ordering: AddFilesToListview.tabCtrl and FileAndFolderOpen.fb1 keep the controls of the first frmMain they see. So J01, which starts the program afresh and closes it, must run before anything else touches those modules. Test classes named J02, J08, J15, J19 and so on suggest that sorting by name is the simplest stable rule. I'll add a collection orderer that sorts on DisplayName with StringComparer.Ordinal and register it with an assembly-level TestCollectionOrderer attribute. Ordinal comparison keeps the zero-padded prefixes in numeric order. This relies on each class being its own collection, which is probably xunit's default but I should check. Tests to pin down: a dialog raised under Mono shows up in TcUi.Texts/Seen with its message (J19 looks for "Exported Items to …"), and the full suite exits without a finalizer crash.